The export unit option in this settings form tags its four items as output sizes (default, printer page, two inches and four inches per side) instead of units. The sibling graph-settings form and the loader read them as units. So a saved unit such as Millimeters or Inches does not round-trip between the two forms. Items 0 to 3 should mean pixel, millimeter, inch and point in both forms.

Right now this initialiser tags ultraOptionExportUnit items 0 to 3 with ExportSizeDef.Default, PrinterPage, TwoInchPerSide and FourInchPerSide. Those values describe export sizes, not units. The loader, which maps a parsed ExportSizeDef back to a CheckedIndex, is being aligned on NoSizeOrPixel, Millimeters, ExportInInch and ExportInPoint. frmGraphSettings is taking the same order. With the current tags, the value this form saves is something the loader falls back on, so it shows index 0. The saved unit is lost when the settings are reopened in the other form.

The fix I want is to retag the four items with the same unit values and order as the loader and the twin form. Reordering the designer items instead would touch layout and still leave the tags wrong. The tags are assigned by position, so the designer must still have at least four items in the labelled order: pixel, millimeters, inches, points. The export destination tags in this block already read ToFile and Printer for items 1 and 2. Those look consistent with the other form, but the full mapping is still worth a check.

Tests should save Millimeters in one form and Inches in the other, then confirm that each reopens with the same checked unit.